The gold-for-time-away test asks for more than job 15 specifies. Besides paying one unit per twenty minutes away through the collect button, it also expects leftover minutes to count towards the next unit. It should check only what the job requires.

Right now `Job15_OneUnitOfGoldPerTwentyMinutesAwayAndTheCollectButtonPaysIt` does more than collect. After `BattleAfterMinutesAway(65)` it reads `collectGoldDate` from PlayerPrefs with `Convert.ToDateTime`, moves it back 15 minutes and writes it again with `ToString()`. It then restarts `EagleBattle` and expects 4 gold. That extra step pins a carry-over rule for the 5 spare minutes that job 15 does not state. It also ties the test to how the date is stored and parsed, because the string round trip depends on culture. I will remove the rewind and restart, so the test collects right after the 65-minute absence and expects 3, both in `StaticStatus_Game.nowGold` and in the "Gold" text.

Since 65 is not a multiple of 20, the test still checks that partial intervals are rounded down. The assertion that the collect button is hidden stays, and so does the later restart check. Whether spare minutes should carry over, and where that rule would be written down, still needs a look before anything tests it. The save/load and battle tests are being trimmed the same way, probably because they also assert behaviour beyond their specs.